The EEPROM image tests only cover the checksum message from `checkControlSum`. Nothing yet checks that validating an image names the first-register fault and each failing checksum group. Nothing checks that restoring keeps an image with only a first-register fault and refuses one with a broken checksum. The hex dump of an image and the sensor database record built from one are also untested. I want tests that pin these behaviours down on the sample PGA309 image, so that regressions in image handling show up.

The current test class flips a byte at offset 20 of the sample image and asserts that `EepromData.Parse(...).checkControlSum()` reports "Ошибка контрольной суммы 2". That is the only coverage of image validation here. `EepromData.CheckValid`, `EepromData.Restore`, `HexString` and `PGA309SensorRecord` all work on the same byte image but have no assertions of their own.

First, I check that the untouched `Pga309.Sample()` passes `CheckValid`. Then I set byte 2 to 7 and expect a `PgaEepromFirstRegException` with the exact text "Неверное значение первого регистра № 1 (7)". `Restore` should still return a non-null result for that image, so a wrong first register is recoverable. Next, I flip one bit in each checksum group at offsets 6, 20, 128 and 216. Each flip should throw a `PgaEepromChecksumException` whose `Type` equals `(ChecksumType)i` for that position, and `Restore` should return null. Looping over the offsets with the index as the expected type ties each group to its enum value. Offset 20 maps to index 1 here, while the existing test reports "2" for the same byte. That suggests the message numbering is one-based and the enum is zero-based, which is probably worth confirming.

For the dump, I assert the exact first line and the start of the second line of the `HexString`, joined with `Environment.NewLine`, so the word grouping and line prefixes are fixed. I also count 15 colons to fix the line count. For the record, I expect `Serial` to be 12345 and `GetEepromStream()` to round-trip the sample bytes unchanged.